When two users generate an offer letter, joining report or certificate at the same moment, they both write to the same fixed PDF in the temp folder. One user can end up downloading the other person's document. Each user's generated PDF needs to stay their own.

Today the offer-letter generator writes to TempPhotos/ao.pdf and puts "ao.pdf" in Session["receiptno"], probably so a later download step can read that name. Every session shares that one path. A second request that arrives before the first user fetches the file overwrites it with FileMode.Create. The joining report (jt.pdf) and the certificates page (rl.pdf, sc.pdf) follow the same pattern, so the same fix belongs there too.

The smallest change is to put Session.SessionID into the file name, both where the file is written and in the name stored in Session["receiptno"]. The two must match exactly. Anything that reads receiptno then picks up the per-user name without its own change, though that reader still needs a check. A GUID would also avoid the clash, but it would leave files piling up on every request. With the session ID, each user gets one file that is overwritten on the next generation. Tests should give two sessions distinct IDs and confirm that each still sees its own content after the other has generated a document.